When a pipe block is removed or its connections are torn down, the callback it registered on a neighbouring bitmask tile's mesh-change event is never actually unsubscribed. The tile keeps calling back into a pipe that should no longer care. This leaks handlers and can fire stale updates. Unsubscribing should really detach the handler that was attached.

Today Block_Pipe subscribes to con.bitmaskTile.OnMeshChange with an anonymous delegate that calls OnBitmaskTileChange(con.bitmaskTile). In the teardown path it tries to remove the handler by building a second, separate anonymous delegate with the same body. Each lambda is its own delegate instance with its own closure, so the -= matches nothing and does nothing. The original handler stays on the tile. The OnCompleteVisual pair works because it wraps a method group, this.OnBitmaskTileCompleteVisual, which compares equal. OnMeshChange can't do the same, because the handler has to capture the tile.

My fix is to store the delegate in a field, meshChangeHandler, when subscribing, then unsubscribe with that same reference. The subscribe path sets flag so that only one connection is hooked, which means a single field is enough. Removal is guarded only by con.bitmaskTile != null, not by the subscribe path's full condition, so a null field can reach the -= there. If a pipe is set up again, the field is overwritten, so the old subscription should already be cleared by then. A test should check that after teardown, raising the tile's OnMeshChange no longer calls OnBitmaskTileChange on the removed pipe.